Exports and imports for rotated fields come out wrong. When the field-north or row direction angle is not zero, the raster grids we write are sampled with the rotation going the wrong way. The Trimble benchmark placement and the QuareNo extents and sections are off in the same way. Rotated designs should line up with the field exactly as they do in our own view. Then the files that machines and other tools load would match the design.

Right now the grid export loops in this file work out a true metre offset for each output cell from the benchmark. The sign of that offset comes from comparing the cell against BenchmarkLocationLatLon. The code then calls UnitConversions.RotatePointAroundOrigin with -FieldNorthAngleDegrees and uses the result to look up the value with GetRasterValueClosestQuad. The negated angle rotates each offset the opposite way to FieldNorthAngleDegrees, so the sense of rotation is probably wrong. The same negated angle shows up in the Trimble benchmark code and in the QuareNo extent code, which pass -rowDirectionDegrees. So the negation is probably a shared misunderstanding of the helper's sign convention, not a local slip. I'll drop the minus sign at both places in this file, the two loops that are near duplicates, instead of changing RotatePointAroundOrigin itself. Its other callers may depend on its current behaviour, and I still need to look at those.

The other exporters need the same sign flip. The QuareNo section builder also has to take rowDirectionDegrees so that section points are rotated too. If it doesn't, they will no longer line up with the corrected extents. At zero degrees nothing changes, so any test has to use a non-zero angle. A good one is a known asymmetric raster at around 30 degrees, checking that a marked cell ends up at the expected rotated position. A second check at 0 degrees should confirm the output stays the same.